Every test class that drives the game repeats the same start-up chores. Each one has its own copy of the steps to get from a first launch to the main menu: pick English, then close the first-visit tutorial. Each also has its own reflection code for making the spawner place a circle. The copies already differ, and EngineTests skips closing the tutorial. I want this shared setup in one place so tests stay short and behave the same way.

Today RunTests and PowerUpTests each build a game with GameRun.Launch and then send "wait 1", "click LanguageMenu SwitchLanguage usa", "wait 2", "click TutorialView Hidetutorial" themselves. EngineTests' SurvivalWithoutSpawning sends the same steps but leaves out the tutorial click. Spawning has three copies as well. PowerUpTests and RunTests call GetMethod("SpawnCircleAtLocation") directly, and EngineTests goes through a private Invoke helper that picks the method by name and argument count. So GameRun gains a ToMenu step for a first start and an InMenu factory that forwards the settings to Launch, which keeps GAME_SEED working. It also gains an instance Invoke and a Spawn(x, y, points) that builds a UnityEngine.Vector2 through Type and calls SpawnCircleAtLocation on CircleSpawner.GetInstance with false as the last argument.

Invoke matches on name and parameter count, not on an exact signature, so that overloads with different arity can be picked, and First throws if nothing matches, which shows up clearly in a test. Spawn keeps float coordinates, and integer literals at the call sites convert implicitly. Every caller switches over. EngineTests drops its own Invoke and Spawn along with the System.Reflection using, and PowerUpTests and RunTests drop System. SurvivalWithoutSpawning now also closes the tutorial, so its circle positions and panel checks need a fresh run to confirm they still hold. The existing tests already cover the helpers.